The app launcher has accumulated copy-paste and dead parameters. The campaign world-map wiring (pick a level, load its maps, swap in fresh games; cancel closes the window) exists twice, once for new campaigns and once for loaded saves. The "one keyboard per viewport" input assignment list is hand-built in several places. A screen choice is threaded into the local-game path but never used, and the game-window runner takes a campaign flag it ignores. I want each of these behaviours defined once and the unused plumbing gone, with no change to how games launch or play, so future edits cannot drift apart.

Right now the local-game flow keeps a `screens` variable, initialised to `LocalGameChoice.SingleScreen` and overwritten with `form.Choice` after the screen dialog. It passes it to `PlayLocalGame`, which only hands `options`, `mode`, `originalLevelPath` and `selection` to `BuildLocalGameForm` and never reads `screens`. `RunGameForm` likewise takes a `bool campaign`, and every caller computes one (`mode == GameMode.Campaign`, `true`, `false`), but the method just runs the form and reports whether a restart was asked for. I'll drop both parameters. The screen dialog step still runs and still moves to step 2 or back to 0 on its `DialogResult`. Only the unused capture of its choice goes away.

The real duplication is in the campaign handlers. `StartCampaign` assigns `OnWorldMapLevelSelected` (set `CampaignProgress.CurrentLevel`, bail if `CampaignLevelResolver.LoadLevelMaps` fails, otherwise `SwitchToGame(CreateGames(playerCount))`) and `OnWorldMapCancelled = form.Close`. The load-save path repeats that block verbatim with `count` in place of `playerCount`. I'll pull it into one private helper taking the form and the player count. `StartCampaign` calls it before its auto-select logic, and the save path calls it when `campaign` is true. The count each caller passes stays what it was: `playerCount` from `StartCampaign`'s argument and `count` from the save.

The keyboard lists are the other repeat. The save loader builds viewport i / keyboard device i for `count` players. The `--level` campaign shortcut adds a single viewport 0 / device 0 entry to a fresh `PlayerSelectionResult`. The network launch elsewhere builds the same single entry. An internal helper taking a count and returning that list covers all three, and the network launch, being another part of the same partial class, can use it too. For the shortcut I'll set `InputAssignments` in the object initializer rather than `Add` to it, so I need to confirm that property has a setter. If it is get-only this won't compile and I'd keep the `Add` form. The counts passed are never zero: the save path uses `Math.Max(1, ...)`, and the others pass 1.

I considered folding the save path's form construction into `BuildLocalGameForm`. But that method takes a `PlayerSelectionResult` and the save path needs `ApplyLoadedSave` and its own game count, so merging would mean more branching for little gain. Keeping the helpers small is the less risky cut.

Alongside this, Form1 has two copies of the assignment-to-player mapping. The constructor sorts by `ViewportIndex`. `ApplyViewportSetupAssignments` iterates `_inputAssignments` in list order. Sharing one method that clears the three maps and sorts means the viewport-setup path now numbers players by viewport too. That matches what its comment says it does, but if that list was ever out of viewport order the numbering would change there, so it's worth a look. The constructor's player-count fallback then uses `_inputAssignments.Count`, which equals the old sorted list's count. The solve path can also stop re-calling `Path.GetFullPath`, on the understanding that `Run` has already made the path full. I should check that before relying on it.

For tests, I'd pin the keyboard helper: for a count of 2 it yields viewport 0/device 0 and viewport 1/device 1, all `InputDeviceType.Keyboard`. On a form wired for campaign, selecting a level whose maps fail to load must leave the running games in place, and cancelling must close the window. For Form1 mapping, assignments given out of viewport order should get player numbers by viewport in both the constructor and the viewport-setup path.